The scoreboard code that parses a page and lays out the team rows uses names that tell the reader nothing. The parsed JSON is `_page`, styled like a field even though it is a local. The grouped rows are `lex`, and the loop variables are `k` and `ck`. Anyone reading the sibling-index and icon logic has to work out what each name holds. I want the names to say what they are: a parsed page, teams and rows. Behaviour must stay exactly the same. This is part of a wider pass over unclear local names in the client.

`ParsePage` parses the JSON into a local called `_page`, then walks `_page["red"]` and `_page["blu"]`, calling `UpdateRow` for each positional row. The underscore prefix suggests a field, but it is a local. Further down, the layout code orders `rows` with `RowComparer`, groups them by `team` into `lex`, and loops `k` over groups and `ck` over rows. Inside the loop it sets the sibling index from a running `index`, toggles the crown and die icons, and sets the player name and team colour. None of those names says that `lex` holds teams or that `ck` is a row.

I am renaming `_page` to `page`, `lex` to `teams`, `k` to `team` and `ck` to `row`. I am not restructuring, for example by flattening the grouping. The GroupBy keeps first-appearance order, and the running index spans both teams, so each team's rows sit together in the hierarchy. Touching that logic would risk changing the sibling order, and that order is one of the visible effects here. The existing comments already describe the behaviour in terms of teams and rows, so they now match the code without edits.

Each name is local, so nothing outside these methods needs updating. The other renames in this pass, such as `sbaka` and `dev_TM0`, follow the same idea. A test is mostly a regression check. After a page with red and blu rows, the widgets should keep the same sibling order, icons, names and colours as before.